Several forms call shared helpers through the long namespace path Mivorio.Empresarial.Utilitarios.Funcoes, and some of them prefix it with Global. The goal is for every call site, including the multiple-settlement screen's CPF/CNPJ filter, to reach the helpers through the project's own Funcoes module. Helper access should be consistent, and calls should not depend on that namespace path.

In the multiple title settlement form, the CPF/CNPJ filter does two things when the identifier has no dot. It formats the identifier with Formata_RegistroInternacional and matches NR_CPFCNPJ against that formatted value, or else against the raw value. It reaches the formatter through Global.Mivorio.Empresarial.Utilitarios.Funcoes. Other forms do the same kind of thing with Numeros, NumerosD and ToInteger. The project has its own Partial Public Module Funcoes, which is also gaining carteira, filial and metragem helpers. The helpers should all resolve through that module.

I am only shortening the qualifier to Funcoes. The quote escaping, the OR clause and the branch on "." stay the same. One thing still needs checking: whether Formata_RegistroInternacional is reachable through the unqualified Funcoes name, and whether Funcoes resolves to a single target without ambiguity. A build settles that. A test should confirm that a dot-less identifier still matches both the formatted and the raw NR_CPFCNPJ, and that a dotted one matches only the raw value.